The opponent (ghost) marker on the race progress bar divides distance flown by a hard-coded 25000, so it drifts out of step with the race's real length whenever that changes. The marker should show ghost progress relative to the actual race distance the race logic uses.

In RaceProgressGUI, when an opponent texture exists and PlayerSpawner.Instance.ghost is set, the ghost's fraction is computed as _distanceFlown over a literal 25000f, clamped to 0..1. That fraction places the opponent bit and icon along _progressBarRect. The literal duplicates the race length by hand, so if the race is tuned to another length the ghost marker is wrong. It would sit too early or too late, and it might pin at the clamp before the ghost actually finishes.

I'll divide by RaceController.RACE_DISTANCE so the GUI and the race logic share one definition. Whether that constant is a float, or an int that needs float division, still needs a look, as does the comment above, which still mentions 25000. The player's own progress calculation elsewhere in this file probably deserves the same check for a hard-coded length. A test should confirm the ghost marker reaches the bar's end at exactly RACE_DISTANCE and sits at the midpoint at half of it.